The number pad dialog used to enter how many drugs to auto-use repeats the same boilerplate as our other new dialogs: window setup from its layout, show and close handling, drawing on top, focus, and the click guard with its sound. Every dialog keeps its own copy, so a fix to window or click behaviour has to be made in several places and the copies can drift apart. I want the number pad on the same shared window behaviour the other dialogs use, with no visible change: still centered, still on top, and still ignoring clicks when it is not focused or input is blocked.

Today NumberPadGUI implements IGUI directly. Its Init builds a GuiData with GUIType.NUMBERPAD and a centered GUIResource for the "NumberPadGUI" layout. Open sets isShow, Close frees the resource and nulls both fields, and Draw opens a GUI.Window and brings it to the front. CurrentClickButton returns 0, DrawHintBox is empty, and GetGUIData and SetFoucs just pass through to gdata. At the top of GUIEvent it records currentGUIStatusType, returns if the window is not focused or the input manager refuses input, and plays the click sound. Only the drawing and the digit, delete and confirm logic belong to this dialog. The other lines match what RewardActivityGUI, QuestionGUI and ShowInfoGUI each carry.

I am moving those dialogs onto the abstract GUIWindow base, and this one goes with them. The constructor chains to base with NUMBERPAD, the layout name "NumberPadGUI", isCenter true and isFront true. isCenter true makes the base build GUIResource(layout, true, 0, 0), the same as the old Init. isFront true should keep the BringWindowToFront call, and I still need to confirm the base Draw does this. ShowWindow becomes a protected override. GUIEvent becomes an override whose first line is the IsClickTaken guard. The dialog loses its guiRes and gdata fields and reads the protected ones from the base. I prefer an abstract base over a helper class that each dialog calls, because the IGUI members are the same in every dialog and a base class removes them all at once. Still, I need to check that the base gives CurrentClickButton, DrawHintBox, GetGUIData and SetFoucs the same trivial bodies as before.

The risk is in IsClickTaken. It has to keep the old order: set currentGUIStatusType on every event, even an ignored one, then check focus and input state, and play the sound only when the click goes through. If it drops the status update or plays the sound before the guard, behaviour changes without any error. The digit rule, at most two characters, and the int.Parse on confirm stay exactly as they are.

A test should open the number pad and check that it is centered and drawn in front. Clicks with focus off, or with input blocked, should change nothing and play no sound. A third digit should be ignored. Confirm should pass the parsed number to InputAutoUseDrug.SetNumber.